In the document detail view, the code that fills the header combo boxes casts every entry of `_combos` back to `ComboBox` or `Selector` each time it sets `ItemsSource`, `DisplayMemberPath` or `SelectedValue`. These casts are noise. They hide what the binding code is doing, and they only fail at runtime if something that is not a combo box ends up in the collection. I want the combo collection to be typed so that these assignments read directly and the compiler checks them. The view's behaviour must stay exactly the same.

Right now `_combos` is probably declared with a value type broader than `ComboBox`, maybe `Control` or `FrameworkElement`. The loading code therefore casts each entry: to `ComboBox` when it sets `ItemsSource` and `DisplayMemberPath`, and to `Selector` when it sets `SelectedValue`, both for "Type" and in the loop over the other keys. The casts work, but they are repeated about a dozen times. A wrong element type would only show up as an `InvalidCastException` when the view opens.

I want to change the declaration so that `_combos` holds `ComboBox` values. Then every access gets `ItemsSource`, `DisplayMemberPath` and `SelectedValue` directly. `SelectedValue` is defined on `Selector`, and `ComboBox` derives from it, so dropping that cast changes nothing. Another option is a small helper that does the cast in one place. I'm not taking it, because it keeps the weak typing and only moves the cast somewhere else. Typing the dictionary moves the check to where entries are added, which is the right place. The reflection that reads `DocumentHeader` properties by key stays the same. So do the "Type" special case, which uses `DocumentTypeId`, and the ordering, where combo item sources are set, text boxes are filled and then combo values are selected.

The rest of the change is outside this method. The field declaration needs its new value type. Every place that adds to `_combos`, which is probably where the layout is built, has to add `ComboBox` instances. If any key currently maps to another kind of selector, such as a custom control, it will no longer compile, and I need to look for that case. Other readers of `_combos` elsewhere in the class may have their own casts, and those can go too. Code that passes `_combos` values to methods expecting the base type still compiles, because this is an upcast.

There is no behaviour change to pin down in a new way. An existing or simple UI test should load a document and check that each combo shows the expected `ItemsSource`. It should check that the currency combo displays `Code`, and that `SelectedValue` matches the header's values. For "Type", that value is the `DocumentTypeId`. Compiling the project is the main check that every producer of `_combos` entries now supplies a `ComboBox`.